The occlusion culling object's names are misleading. The member that reports what share of a node's sample points can be seen from the viewer camera is called `VisibilityPoint`, as if it were a location. The mesh field in its collider data is called `MeshColliderMeshRef`, which says "mesh" twice. Both should read plainly, match their documentation, and keep their current behaviour, so callers understand what they get.

In `StreamingOcclusionCullingObject`, the `VisibilityPoint` property returns 1.0 when there is no camera or no node. Otherwise it casts rays from the camera to the nine sample points of the node's world box. It counts the rays whose first hit is nothing, or is the node's `RenderObject`, and returns that count over 9.0. The result is cached per frame in `visibilityPoint`, keyed on `visibilityFrame`. The doc comment already calls this a share between 0 and 1, so the name is the only thing out of place. I am renaming the property to `Visibility` and its backing field to `visibility`. I am also renaming `MeshColliderData.MeshColliderMeshRef` to `ColliderMesh`, since it is just the mesh handed to the `MeshCollider`. I am keeping the structure as it is and not reworking the caching or the struct, because the goal is readability with no change in behaviour.

Because these are public members, every caller has to follow. In the materials code, `GetVisibility` reads the property, and the place that builds `MeshColliderData` sets the field in its initializer. Those two are the references I know of, but I still need to search the project for any others. Related tidy-ups in the same area, such as the priority queue's `heap`/`indices` and the loader's node naming, are separate renames. No new test is needed beyond compiling. An existing check should still see 1.0 without a camera and the same cached value within one frame.